In the platform builder, the flag that marks the paired-vehicle patterns ("B", "B2", "SB") is named BSSet. That reads as if it covers "BS", which is exactly the one pattern it excludes. Readers can misread the spawning and linking logic. The flag should have a name that says what it means.

The local bool BSSet is true when pName[0] is "B", "B2" or "SB". The nearby comment says those three spawn two vehicles over one pattern unit, while "BS" spawns one. So the name suggests the opposite of the truth: "BS" is the case it leaves out. The flag is used in two places. First, it gates the end delay, which is 2 for B2 and 1 for B and SB. Second, it picks availableSpace for linking to lastBus: 0.7 car length when paired, 1.5 otherwise. Anyone tweaking the static-car ("BS") behaviour could easily flip a branch by trusting the name.

I'm renaming it to busPair, which matches the comment's "two vehicles" wording, and updating both uses. I'm not inverting the flag or restructuring the conditions, because the behaviour is fine and only the name misleads. It's a purely local rename, so nothing outside this method changes. Existing spawn tests should pass unchanged. A check worth keeping is that "BS" still gets the 1.5 car-length link space.